Every screen test class carries its own private copy of the same helpers: reading a private field, walking all nested controls, hosting a control in a window, and building the Autofac container. The copies have already drifted apart. They should live in one shared place so that all screen tests behave alike and stay easy to maintain.

In this test class, Field reads a private field only from the owner's own type, and All walks every nested control. Other screen test classes carry the same pair. Some of them use a sturdier Field that climbs the base classes and throws MissingFieldException when nothing is found. Some also have a Host method that docks the control in a 1200×800 form and pumps events. Others build the Autofac container by hand in their constructors. The duplicates have drifted: here a missing field would end in a NullReferenceException, and a private field declared on a base class would not be found at all.

I'll gather these helpers into one internal static class and import it with using static, so that calls like Field and All read exactly as before. Extracting a base class would be the other route, but many of these tests already have constructor logic of their own, and a static import changes less. For Field I keep the base-class-walking version. It is a superset of the simple one, so existing callers still work. This file then drops its private copies. Its now-unused usings may need a look. The existing tests should keep passing unchanged.